In the batch convert screen, the strategy template dropdown does not bind properly. It looks up key and display columns named after the template, but the records now carry strategy-named fields. The dropdown should list and select strategies correctly, and it should still leave out the 交易选项 and 拆分选项 entries.

Right now cmbStratageTemplate is configured with KeyName "TemplateId" and VisibleColumnNames "TemplateName". Its DataSource is BatchConvertTemplates from StratageTemplateRecord.Instance, with 交易选项 and 拆分选项 filtered out through o.TemplateName. The record type is being reshaped to expose StratageId and StratageName. Once that happens, the string column names and the lambda both point at members that no longer exist. The lambda stops compiling. The string names fail quietly at runtime and leave the combo empty or mis-keyed.

I'll point both the key and the visible column at the new names and filter on StratageName, so the combo matches the record. The two excluded names stay exactly as they are. Other places that read TemplateId or TemplateName from these records, such as code that reads the selected value, probably need the same rename, and I still have to check them. A test should confirm that the dropdown shows strategy names, returns StratageId as its value, and leaves out both excluded entries.